When a stamp is scanned into an outgoing waybill and the grid's current row is not used, the stamp can end up on a line for the wrong product. If the first line of the waybill is a different product whose form B is still empty, the stamp's form B lands there. Take a wine line with no form B first and a vodka line second. Scanning a vodka stamp fills the wine line, and the wine line is left wrong. Scanned stamps must only ever land on a line of their own product.

In the panel's mark-adding logic there is a fallback for when currentIndex is -1. The comment says it should take the first row for this product whose B register id is still empty, or else add a new row below. The code does not do that. It sets currentIndex to 0, and the loop only advances while the row at currentIndex has a non-empty BRegId. The loop looks for the next row with the matching alccode only when it moves on. So the starting row is never checked for product. If row 0 belongs to another product and has an empty BRegId, the loop exits at once, and the stamp's form B is written onto that foreign line.

The fix is to make the starting point the first row whose AlcCode column matches alccode, using UtilsDataGrid.IndexOf with ColTtnSpecAlcCode.Index. That is the same helper the loop already uses to step forward. With that change, every row the loop visits is of the right product, and -1 still means "none found", which leads to adding a row. Another option is an extra product check inside the loop condition. That would duplicate the search the helper already does, so starting from the helper is simpler and matches the comment.

Edge cases: if no row of this product exists, IndexOf probably returns -1, the loop is skipped and a new row is added, the same as when the search runs off the end. If every matching row already has a BRegId, the loop walks to -1 as before. I still need to look at how IndexOf treats its start argument when none is given, to be sure it searches from the top.

The test needs two products. Wine '0002' goes first with no form B. Vodka '0001' goes second with form B 'FB-9'. Rests data is seeded so the scanned mark resolves to 'FB-1' for '0001'. The current cell is set on the vodka row and AddMark is called with the mark. The test then asserts that the wine line's BRegId stays empty and that the line carrying 'FB-1' has AlcCode '0001'. The second assertion covers the case where a new row is added for the vodka.